The DbPumper test hard-codes the tables that the updater leaves out of the pump. That list is expected to match what the new database's seed script (db/seed.sql) fills. When someone edits the seed script, the test drifts out of sync without any signal. The test should take the excluded tables straight from the seed script, so the two always agree.

Today PumpCopiesRowsAndGeneratorsIntoTheNewDatabase calls Pump with a fixed list of four names: APP_SETTINGS, AUTH_USERS, AUTH_USERS_ACCESS and BOOK_AUTH. These stand for the tables the fresh database already fills from its seed script. The literal only restates seed.sql. Any table added to or dropped from the seed leaves the test pumping into the wrong set. I'll read db/seed.sql under TestDatabase.Root line by line, match lines starting with "INSERT INTO" followed by a word, take the table name, deduplicate, and pass the resulting array to Pump. Deriving the list from the file beats keeping a second constant in sync.

Edge cases: the regex is anchored at line start and is case-sensitive. Lowercase inserts, indented inserts or quoted names would be skipped, so the seed's style probably needs a look. Distinct matters because a table usually has several insert lines. The address tree test in another file probably needs loosening to Contains, since the seed likely adds more root nodes.